There is currently no way to declare a product's version and its license context as metadata on an assembly or a class. I want a declarative way to do this. It should allow several entries per target, and its stored values should never be null, so code that reads them stays simple.

The C1.Util.Licensing namespace currently holds only an obsolete type, marked so that any use is an error. Nothing lets an assembly or class state which version and license context it belongs to. I will add an internal attribute that stores those two strings in readonly fields. It targets both Assembly and Class, with AllowMultiple set so one assembly can name several products. Inherited is false so a derived class does not quietly take on its base class's entry. The constructor stays public because attribute usage needs an accessible constructor. The type itself stays internal so it does not become public surface.

For edge cases, a null or empty argument becomes string.Empty, so readers never need to check for null. Code that will read this attribute still needs a look, to be sure it expects empty strings rather than nulls. A test should pin down several things. Null and empty inputs both give empty values. Non-empty inputs are kept exactly as given. Multiple instances on one assembly can all be read back. A subclass reports no entry of its own.